When the CSV export writes several delta or full files, the reported result depends only on the last file processed. An earlier file can fail to copy and the run still reports success if the last file works. Any failed file should make the overall result a failure, and every matching file should still be attempted. When no file matches, the status should stay as it is.

Today both export loops, one over the "delta_…" files and one over the "full_…" files, set iStatus to 1 or -1 from each SchreibeXMLDatei call in turn. Each pass overwrites the value from the one before, so an earlier failure is lost. The comment above the delta loop says as much. I want the status to build up across files instead: a file counts as success only if its copy returns greater than 0 and iStatus is still positive. I keep the SchreibeXMLDatei call as the left operand of the &&, so it always runs, even after an earlier failure. Breaking out of the loop on the first failure would stop the remaining files from being written, and I don't want that.

This relies on iStatus already being positive when the loop starts. I still need to check what it holds at that point in both branches. If it starts at 0 or -1, every run with a matching file would now report -1. With no matching files the loop does not run and iStatus stays unchanged, the same as before. I'll rewrite the delta comment to match, and I'll apply the same expression to the full loop. Tests should cover three cases: a failing first file followed by a good one gives -1, all good files give 1, and no files leaves iStatus as it was.